In MewsOtherEvents, the private armature field for the light is called just `UAC`, while its sibling is `UAC_hehua`. Because of this, it is hard to tell which armature the "hd" and "jieshu" animations play on. The field should be renamed so its name clearly ties it to the `Light` transform. Behaviour must not change.

Right now `Start` caches `Light.GetComponent<UnityArmatureComponent>()` into a private field named `UAC`. Later code uses that field in two places: inside the `DOLocalMoveY` completion callback, where it plays "hd", and in the end sequence, where it plays "jieshu" and stores the result in `State_light`. A public `UAC_hehua` sits right next to it, along with `State_light`, `State_h1` and `State_h2`. Given that naming, the bare `UAC` reads as if it might be a generic or primary armature, which it isn't. Renaming it to `UAC_light` matches the existing `_hehua` suffix and the `State_light` field.

The field is private, so the rename stays inside this class. Its declaration, its assignment in `Start` and its two usages all need updating, and I should look for any other usages in the file before finishing. There is no serialization impact, because private fields aren't serialized here. Nothing needs a test. It is enough that the project compiles and that the light still plays "hd" and "jieshu" as before.